The start screen copes with an update server that cannot be reached: it shows "Update check failed" and then opens the menu. It should do the same when the server answers with a non-JSON body, such as an HTML 502 page. Also, after an API endpoint is deleted, a stale selected index should not break the menu. It should fall back to an endpoint that still exists, so players are never stuck at boot.

Today the unreachable-server test only covers a closed port. That path already ends in the "Update check failed" text and the Menu_o scene. A reachable server that returns garbage is a different path. The response arrives, but parsing it probably fails in a way the failure branch does not catch, so boot may hang on the update check. I want the bad-body case to reach the same outcome as the connection error, not get its own message. So I am widening the existing test rather than adding a new one. After the port case, I serve "<html>502 Bad Gateway</html>" at /ck.json, boot again, and expect the same text and then the menu.

For endpoint deletion, the test removes one of two endpoints, leaving only "two". In real use the saved selection can still be 1, which is past the end of the list, and the current URL can be empty. I reproduce that by setting MgrAppData.currSelectedApi to 1 and GameConfig.currApiUrl to "" before ToMenu. The menu should then list "two" and "Add API Endpoint", and GameConfig.currApiUrl should come out as "http://127.0.0.1:9/two". The code that rebuilds the dropdown from the saved index still needs a look, so that it clamps the index instead of reading out of range.